The reset-settings action in the general settings user control no longer matches the current settings-rebuild API and namespace layout, so it does not build. Resetting should still delete the saved settings file, rebuild fresh defaults into the global settings object, and confirm to the user.

Right now the reset branch deletes cGlobalSettings.xmlOrganizeSettings. It then calls XmlOperations.createSettingsXmLDocument, passing cGlobal.oOrganizeSettings by ref, and shows a confirmation message box. The rebuild probably always produces a new document and never reads what the caller held, so the parameter now seems to be out. A ref argument will not bind to an out parameter. The fix is to pass the field with out, not to keep ref and pre-initialise the field. That also makes clear that the old settings object is discarded. The comment above the call still says the replacement happens through a ref argument, so its wording should be checked too.

The file-level using PhotoOrganizerUI also has to go. Inside TalreLinUI.PhotoOrganizerUI.UserControls, that directive probably no longer resolves or clashes with the enclosing namespace. Related code elsewhere now fully qualifies PhotoOrganizer.ClassDictionary, so I should check that nothing in this file relied on the removed import. A test should confirm three things after a reset: the settings file is deleted, cGlobal.oOrganizeSettings is a freshly built instance, and the confirmation message still appears.